On Mono, the test harness opens the Main form on a fresh UI thread for each test. After the first test, awaits inside the form never resume, so later tests hang. Each harness thread needs its own working synchronization context, so the whole suite can run on Mono.

Today the harness thread does nothing special. It creates Main, starts a timer that answers message boxes, and runs the form. Mono's WindowsFormsSynchronizationContext keeps one static control, invoke_control, for the whole process, and that control is created on the first window thread. When a second harness spins up a new UI thread, continuations after await get posted to that first thread's control. That thread has already ended, so they never run. The first test passes and the later ones stall.

I can't fix this from the public API, so I'll point that static field at a control created on the current thread, via reflection, before Main is constructed. First I force the class constructor to run, so its own initialisation doesn't later overwrite my value. Then I create the control's handle here. If the field isn't there, as on .NET Framework where the context works differently, the helper simply returns. A good check is running two harness-based tests in sequence, where the second awaits something such as Init finishing.